The name check in system.form never blocks anything, because its banned-word list is always empty. It should use the banned words shipped with the game's resources, so that players cannot enter offending names.

Right now StreamingData holds banWords_ as a fixed empty array, so the contains loop never matches and every name passes. The words belong in a resource file, banwords.txt, rather than in a code table, so they can be edited without a rebuild. I'll read the file once, in GetInstance, when the singleton is first created. I'll use Storage.Read(3, false, "banwords.txt"), turn the bytes into text with JString.New, and split on spaces, tabs, CR and LF with RemoveEmptyEntries. If the read returns null, the list stays an empty array, so a missing file still lets names through and nothing throws.

Because RemoveEmptyEntries already drops empty tokens, the w.Length > 0 guard in the check is redundant and can go. Without it, an empty word would make every text match. Tests should pin down three things: a name containing a listed word is rejected; a clean name passes; and a file with CRLF endings or repeated spaces yields no empty words. Testing the last case means running with a banwords.txt that has such line endings and spacing. The file also has to be packed with the game's resources, which needs a look.